Duel scene tests register the hand scene's modules by hand after the duel has started: CutsceneController, DetailCardModule, a preloaded MyPlayerHandModule and UserSlotInputModule. They also pin scene objects with DontDestroyOnLoad so they outlive the boot's scene loads. The real game brings these modules with the scene's setup, so the tests diverge from it. Tests should start the duel with its scene modules already in place, the way the game does.

Today this destroy-effect test calls PresentationDuel.Start with only the hand-scene builder. It then registers four modules in a row, calling hand.Preload on an empty list between them, and keeps the MyPlayerHandModule it made. The same block appears in several duel tests, and the scene builders mark Battlefield, Root, the camera and the front layer DontDestroyOnLoad to survive the boot's scene loading. Registering modules after Start means the duel's opening runs without them. The manual Preload stands in for what the scene's opening would do.

I'll have PresentationDuel.Start take the scene's modules as extra arguments so the duel opens with them. A shared helper on HandInputTest builds the four hand-scene modules, which removes the duplication across files. Because the test no longer creates the hand itself, it gets it back with GameSystem.FindModule<MyPlayerHandModule>(). Start itself needs to change to register the modules and preload the hand during opening, and that still needs a look. The test should still find the pooled destroy effect from Fx_Duel_CardDestroy and reach main phase with a hand module that is non-null and already preloaded.